A specimen that was released for confirmatory testing and sent through the web service never appears in the specimen receipt search. The search joins the screening record to elmenex_dtl using the CCF number, but elmenex_dtl is keyed by the CF number. Those two numbers differ, so the match finds nothing. The search should list the specimen so the lab can accept it.

The receipt search query joins dto_initial_screening to elmenex_dtl on a.ccfNo = b.cfNo together with facilityNo. It then filters on the for-confirmatory transtat, the confirmatory lab, and the not-rejected and not-done flags. elmenex_dtl.cfNo holds the CF number, not the CCF number. So when the two differ, as with CCF-R1 and CF-R1, the join comes back empty and the specimen never shows up. The join only worked while both values happened to be equal. The fix is to join on a.cfNo. The screening row already carries its own cfNo, so there is no need to map one number to the other.

This mix-up is probably not limited to the search. The release and receive detail forms are built with the CCF number passed as the CF number. They need the real cfNo, looked up from dto_initial_screening by ccfNo and facilityNo. UpdateElmeNexDtl in CDTRReleaseDAO should be given frm.CfNo. The test should send a specimen whose CCF and CF numbers differ. It should then check four things: the search finds the row, the opened receipt form carries CF-R1, the elmenex_dtl row found by CF-R1 moves to FCT, and the test results are copied locally.